The homesite scene's contract handling no longer builds. The contract type enum now calls its research entry Research instead of TroopResearch. The scene's switches on contract type must use the new name so the project compiles again, and research contracts must be handled consistently with the other scenes.

The contract type enum in the contracts model now ends with Research. The homesite scene still switches on ContractType.TroopResearch in three places, so this file no longer compiles. Each of those cases is empty and only breaks, and the TroopTraining case next to it is empty too. Renaming the case label is therefore all the file needs: it changes no behaviour, only restores the build. I'm not adding research handling here. For now the research logic probably belongs to the new contract controller, which raises an upgrade signal for research types. The editDefaultLayout scene gets the same rename. I should search the whole project for any leftover TroopResearch references.

The jalnemex.strategy.musik using also looks unused in this file, so I'm removing it. I need to check that nothing in the file depends on that namespace. A compile check across all scenes is the real test. Beyond that, a test could confirm that a Research contract reaching these switches falls into its own case and not into default.